Several factory methods and a query-building branch in the NHibernate data layer use local variable names that no longer match what they hold. AddDistribution stores its object in "envcr", AddPostRegister in "ncr", AddLetter in "nc", and the combined legal/natural person search builds queries named "q4" and "q1". These look like leftovers from copied code and make the file harder to read and review. The variables should have names that say what they contain. Behaviour must stay exactly the same.

AddDistribution, AddPostRegister and AddLetter all create an entity, save it through the session of the cast Transaction and return it. AddLetter also sets _DateCreated to TimeProvider.Now.Date first. The locals are named envcr, ncr and nc, which probably echo some earlier entity names and now mislead, since the objects are a Distribution, a PostRegister and a Letter. In the search code, when both spec.wherequerylp and spec.wherequerynp are non-null, two HQL queries are built, one for LegalPerson and one for NaturalPerson. Each replaces "EconomicMember" in its where clause, gets its parameters from FiltersFillerParam with spec.param, and is listed into l1 and l2. They are called q4 and q1, numbers that suggest more queries than there are.

I'll rename them to distr, reg and letter, and to qlp and qnp, which follow the lp/np suffixes already used by wherequerylp and wherequerynp. I'm leaving l1 and l2 alone because their scope is short and the order is clear from where they are assigned. The renames stay local to each method, so no signatures, mappings or callers change. I do have to rename every use inside each block, because a missed one would either fail to compile or, worse, bind to another variable. The pair qlp feeding l1 and qnp feeding l2 must keep the same order, because the composition that follows depends on which list is which.

There is no behaviour to test beyond what already exists. Any existing tests of adding a letter, with its creation date, and of the combined person search should still pass unchanged. A clean compile is the main check.